The WebRank code has small spelling and naming slips that make it harder to read and search. There is a misspelled region label "Variabless", inconsistent local names for forms opened in the MDI parent, and a stray apostrophe in a comment. Related misspellings in other files, such as GetRankRespose and GetThumImageName, need the same cleanup. Behaviour must stay exactly the same.

In MDIParent the region header reads "Variabless". When the child forms open, the search engine form is held in a local called frmSearchengine, which differs from its type frmSearchEngine only by case and breaks the obj-prefix pattern used for objProjectKeywords and objUser. In the else branch that reuses an already open form from Application.OpenForms["frmUser"], the local is named objPreference even though it is a frmUser. The WS_EX_COMPOSITED comment also starts with a leftover apostrophe. I rename the locals to objSearchEngine and objUser to match their types and the surrounding code. The objUser name in that branch is probably local to its own method, so it should not collide with the objUser declared where the child forms are first opened. That is worth checking at compile time.

None of this touches runtime behaviour. The 0x2000000 ExStyle flag, the OS version check and the OpenForms key "frmUser" all stay as they are. In other files, GetRankRespose becomes GetRankResponse, and its ThreadStart reference has to change with it. GetThumImageName becomes GetThumbImageName, so every caller of that public static method needs updating; the rest of the project still needs a search for other callers. A clean build and a quick launch that opens each child form are enough to confirm the cleanup.